When the program is switched to Galician, the specifications' tree still shows its right-click menu in Spanish. The items to add, delete, modify, move up and move down a constructive element are fixed Spanish text. The element dialog's warning when the name is left empty is also fixed Spanish text. Everything else in the window follows the chosen language, so these items stand out and confuse Galician users. The tree's context menu and that warning should appear in the window's language. In Galician the warning should read "Defina un nome para o elemento."

Right now the constructor of Form_proy_ejecucion_pliego_cte calls InitializeComponent_menu straight after InitializeComponent. That routine fills oContextMenu with five literal Spanish captions, such as "Añadir elemento constructivo" and "Bajar elemento en la lista", plus a "-" separator. Form_Libro_Edificio_Definir_Elemento_Arbol does the same kind of thing in btn_aceptar_Click. On an empty TextBox1 it passes the Spanish sentence "Defina un nombre al elemento" to mostrar_mensaje together with a MsgBoxStyle. None of this text goes through the language lookup, so it never changes with the language.

The fix is to look up each caption by key through mostrar_mensaje(key, False), the non-displaying form, so it returns the translated string. The keys are menu_engadir_elemento, menu_eliminar_elemento, menu_modificar_elemento, menu_subir_elemento and menu_baixar_elemento. The separator stays a literal "-". The dialog's warning becomes mostrar_mensaje("nome_elemento", True), which shows the message. These keys probably need entries in the message tables for every language. I still need to check where those tables live and add Spanish and Galician text.

Timing matters. In the constructor the window's language is probably not known yet, and the form title is handled in the Load handler for that reason. So I move the InitializeComponent_menu call to the top of Form_proy_ejecucion_pliego_cte_Load, with a comment explaining why. I could rebuild the menu when the language changes, but the menu is only filled once and Load runs once per form, so building it at load time is enough. Anything that uses oContextMenu before Load would now find it empty. The menu only opens through user interaction on a loaded form, so this should be fine, but I want to confirm nothing in the constructor touches the items.

A test should switch a new project to Galician and open the specifications window. It should select the first tree node and read oContextMenu by reflection. It should expect exactly "Engadir elemento construtivo", "Eliminar elemento construtivo", "Modificar elemento construtivo", "-", "Subir elemento na lista" and "Baixar elemento na lista". The test should then click the first menu item and press btn_aceptar on the element dialog with the name empty. A timer should capture the modal message box text. The only text captured should be "Defina un nome para o elemento.", and both dialogs should close so the test doesn't hang.